The zig-zag renumbering tool has no working "finish" step. The generic external-event base for the zig-zag finish exists, but nothing runs inside Revit to write the numbers when the user finishes. The finish action should write the numbering sequence onto the chosen destination parameter, in the chosen spatial sort order. It should honour the optional validation filter and fall back to the type parameter when the instance lacks it. It should keep the previous values so the helper grid can show them, and clear the temporary colour overrides on the renumbered elements. Failures should be logged, not crash Revit.

This file currently holds only the abstract `ExternalEvents_ZigZagFinish<TType>`. That class implements `IExternalEventHandler`, creates its `ExternalEvent` in the constructor and stores the arguments under a lock in `Raise`. Its `Execute(UIApplication)` forwards them to an abstract `Execute` overload. The plumbing is complete, but it is a template. There is no concrete handler here that does the actual renumbering, so the finish step has nothing to call. I want the base class in its own file, unchanged, and this file to hold the concrete handler, `ZigZag_FinishEvent`, which closes the generic over `RenumberParameterHelperViewModel`. The helper view model is the thing that needs the results back.

I'm subclassing rather than writing a fresh `IExternalEventHandler` because the base already solves the threading handoff. It captures the arguments in `Raise` and replays them in the Revit API context. Duplicating that lock-and-queue logic would only invite drift. The override gets the UI application, the helper UI, the renumber view model, the numbering list, the selected elements, the destination parameter name and the sorting filter. That is everything the work needs.

Inside the override, I sort the selection with `UI_Common.UICommonData.SortElementsBasedOnXYZ`. If that returns null, I use the original list so a sorting problem doesn't abort the run. One transaction then walks the sorted elements. If `ValidationCheckbox_IsChecked` is set, it skips any element that fails `IsValidationSuccess` for the selected validation parameter and value. It looks up the destination parameter on the instance first and on its type second. When it finds one, it records the old value in a dictionary keyed by element id, writes `numberingList[i]`, and advances `i` only then. Skipped elements or elements without the parameter therefore don't consume numbers. The transaction gets the project's failure preprocessor and clear-after-rollback. Afterwards I hand the dictionary to `helperUI.DicElementIds` and run a second transaction. That one applies an empty `OverrideGraphicSettings` in the active view to every recorded id, removing the highlight colours.

I'm switching from `using static GalriDor.Common.UI_Common` to a `UI_Common` alias with qualified `UI_Common.UICommonData` calls. That makes it obvious where the helpers come from. A view model elsewhere now references `UICommonData.ValidationEnabledMessage` instead of `cbxValidationEnabled`, so that member's rename in `UICommonData` has to land in the same change. Other callers of the old name still need a look. I also still need to check where the finish event is instantiated and raised, so the UI actually uses this type.

There are edge cases. If `numberingList` is shorter than the number of eligible elements, the indexer throws. The catch logs it with `CommonMessages.APPLICATION_CRASH_MESSAGE`, and the transaction is disposed uncommitted, so the writes roll back. The dictionary may still hold entries, though, and it is still assigned to the helper. The override-reset block has its own try/catch so that one failure can't mask the other. Also, `Dictionary.Add` throws on a duplicate id, so a selection list containing the same element twice would abort the run.

A test should pin down several things. Numbers are assigned in sorted order. Elements failing validation are skipped without consuming a number. The type-level parameter is used when the instance has none. `DicElementIds` maps each renumbered id to its prior value. The active-view overrides on those ids are cleared after the run. A case with too few numbers should confirm that nothing is committed and that the error is logged.